Two failures in the CRM page. First, when the portal layout has no DefaultModulesPage.ascx, the page does not fall back to the default modules page as intended, and the error reaches the caller. Second, when there is no current user, page-request logging throws on the Forms branch for an identity without a name and on the non-Forms branch, and the whole request fails. A missing layout control should fall back cleanly. An absent identity should not break the page: on the Forms branch log it with empty values, and on the non-Forms branch skip logging.

The layout block calls LoadControl on the layout path and passes the result to InitLoadedCtl. The fallback only runs for a System.IO.FileNotFoundException. ASP.NET probably reports a missing virtual path from LoadControl as an HttpException, not a FileNotFoundException. If so, the fallback never runs for the one case it exists for. I will catch HttpException instead and correct the comment.

One side effect needs care. Any HttpException thrown inside InitLoadedCtl now also triggers the fallback, while other errors from that block still go to the caller. I need to check whether InitLoadedCtl can raise an HttpException that should surface rather than be swallowed. Catching a broader type such as Exception would make that problem worse, so I keep the catch narrow.

For logging, currentIdentity is null whenever PortalSettings.IsCurrentUserNull is true. The existing comment admits that only the Forms branch with a user name copes with that. Everywhere else, members such as ProviderUserKey, CrmImpersonateLogin, AuthenticationType, Name and CrmId are read, and a null identity throws. On the Forms branch with no name, I will pass Guid.Empty for the provider key and String.Empty for the login and authentication type, with a null check on each of those three arguments. The system user type code and Wrapper.userId still come from their current sources, so they may still need a check if they can fail without a user.

On the non-Forms branch there is nothing useful to log without an identity, so I will return early before the verbose trace and the event call. That return leaves the whole method, not just the branch. I need to confirm that nothing after the authentication block in this method still has to run for an anonymous request. A flag that skips only the logging call would be the alternative if something does.

Tests should pin down four behaviours. A portal layout missing DefaultModulesPage.ascx falls back instead of throwing. A null identity on the Forms no-name path raises the event with Guid.Empty and empty strings. A null identity on the non-Forms path raises no event and no exception. Requests with a real identity log exactly as they do today.